The shirt catalogue that the test scenes load has prices that are probably out of step with the shop's actual price ladder. Each shirt should cost what it does in the shop, so the menu tests exercise buying and locking at realistic amounts.

The `camisetas` table in `Escenas` pairs each country with a price string. Today Australia is free, Japón is 300 and Camerún is 800, and the ladder climbs to 10000 for Brasil. I want the cheaper ladder: Japón 100, Camerún 300, México 800, Italia 1500, Alemania 2500, España 4000, Brasil 6000. Each country after Japón effectively takes the price of the one before it. Only the numbers change; the order and country names stay the same. That is enough, because the shop rows read their price from this table.

The shop test in `MenuTests` depends on these figures. Buying Japón currently leaves 200 credit, which implies a starting balance of probably 500. At 100 it leaves 400. That balance now covers Camerún at 300, so Camerún can no longer serve as the locked, disabled row. México at 800 is the next shirt out of reach. The test should assert the 400 balance, check that México's Comprar button is disabled, and check that its Candado sprite is shown.